The fog-of-war grid code is hard to read and easy to misread. When the grid is built, the counter of non-walkable texels is named as if it counted walkable ones. The per-cell brush in the line-of-sight ray is named after the minimap. The brush-interior reveal writes a bare 255 instead of the shared "fully visible" alpha. I want the names and values to say what they mean, with no change in behaviour.

When the grid is built, each block counts texels where `_source.Walkable[ni] == 0` and marks the block opaque once that count reaches `denseMin`. The counter is called `walkCount`, which says the opposite of what it holds. The comment right above it already says it counts texels that are not walkable. I'll rename it to `opaqueCount` so the `_opaque[i]` assignment reads correctly. In the ray-march, the local `minimapBrush` is just `_brush[idx]` for the current cell, checked against `viewerBrush`. Nothing in it concerns the minimap, so `cellBrush` is the honest name. These are pure renames: the comparisons (`>= denseMin`, `!= 0 && != viewerBrush`) and the early `return false` stay exactly as they are.

The brush-interior reveal sets `_visualNow[idx] = 255` literally. I'd rather write `(byte)VisibleAlpha` so this path tracks the same "fully visible" value the other reveal paths probably use. If that value ever changes, brush interiors won't drift out of sync. I need to confirm that `VisibleAlpha` exists and is 255 wherever it is defined; otherwise this silently changes rendering. The cast is needed if it is declared as an int that is not a constant. `_explored` and `_brushDist` handling is unchanged, and the interior still isn't marked visible for `IsWorldPosVisible`. A test should pin down that opacity from a given walkable mask, ray blocking across a foreign brush, and the alpha written for brush interiors all come out the same as before.